The Ctrl+Shift+Space shortcut in this control also fires on other Ctrl+Shift combinations, such as Ctrl+Shift+Left, Home, End, Page Up or digits. These keys get swallowed by the shortcut, so users lose normal text selection and editing. Only Ctrl+Shift+Space should trigger it.

`ProcessCmdKey` currently checks for the shortcut with three `HasFlag` calls. For `Keys.Control` and `Keys.Shift` this works, because modifiers are real bit flags above the key-code range. `Keys.Space` is 0x20, though, and is only a value in the key-code part. So `HasFlag(Keys.Space)` is true for any key code that has that bit set, including PageUp through Down (0x21–0x28) and the digit keys (0x30–0x39). That is why Ctrl+Shift+Left and similar keys get caught by the shortcut.

The fix is to mask `keyData` with `Keys.KeyCode` and compare the result to `Keys.Space` for equality, keeping `HasFlag` for the two modifiers. I could instead compare all of `keyData` to Control|Shift|Space. That would also stop the shortcut from firing when Alt is held too, which the current check allows, and I don't want to change that here. A test should confirm that Ctrl+Shift+Space still triggers the shortcut. It should also confirm that Ctrl+Shift+Left, Home, End, PageUp and D0 do not trigger it and are probably handled as usual.